Earned achievements and the zombie mode high score do not belong to a profile and do not survive a restart. They are not saved with the player's progress. Switching to a new profile keeps the previous player's achievements and high score, and a restart loses them. Each profile should keep its own achievements and zombie high score across restarts and profile switches.

The profile file currently holds the progress, the wallet and the purchased items. Nothing writes AchievementAgent's data or ZombieScore's high score, so after a restart they come back at whatever default the game starts with. I will add the achievement arrays, zombie and regular, and the high score to what SaveData serializes, and read them back on load. I will raise the file version to 2. A version 1 file has no such entries, so loading one must reset the achievements and set the high score to 0 rather than try to read missing values. Creating a fresh profile also has to clear them, or Ben would inherit Anna's.

In the zombie tests, Level now returns the data directory Play.Start gives back. That lets the debrief test add 800 points, lose the squad and go back to the main menu. It then zeroes the high score, restarts on the same data and expects 800 again. That proves the debrief path saves the high score along with the profile.